Reaching a checkpoint during play currently does nothing visible. The checkpoint call only records that the screen is "active", so the player never sees "CHECKPOINT REACHED", the next level never loads, and finishing a world's final level never offers the recycle screen for choosing the next world. A fall that should cost a life and put the player back at a saved spot, without reloading the level, also has no screen to cover the move. I want these three screens to actually appear and run through the window manager, like the restart and results screens already do.

Today the window manager keeps one static reference per real screen: restartDied, resultsFrame and writeAccessAbort. Each has a Raise that returns early if the screen is already up, then builds it and hands it to Raise, and a Lower that hands it to Lower and clears the field. SynchronousAwake clears the screen list and those fields. Several other screens are just isActive flags with one-line Raise and Lower stubs, and the class summary lists checkpoint among them. RaiseCheckpoint is one of those stubs. It sets isActiveCheckpoint and nothing else, so nothing ever draws or drives the checkpoint flow.

The root cause is that the checkpoint screen and the screens it depends on are not wired in. I will follow the existing restartDied and resultsFrame pattern instead of adding more flags. I will add static fields for a retrace cover, the checkpoint text and the recycle frame, each with a guarded Raise and a Lower that nulls its field. SynchronousAwake must null all three. Otherwise a reference left over from an earlier game would make the early-return guard refuse to raise the screen again.

I will keep isActiveCheckpoint. Other code probably still reads it, so RaiseCheckpoint sets it and LowerCheckpoint clears it. The flag then tracks the real screen's lifetime, and I remove the old one-line stub. The summary comment should drop "checkpoint" from the list of screens no file draws.

The recycle screen is 640x480, centred by subtracting from Screen.width and Screen.height and halving. GB.newRecycle chooses between RecycleFrame, the four-world version that includes the Ruins, and RecycleFrame2. Both are stored in a field typed TextureWindow so one field and one Lower serve either. They take 450 as their last constructor argument and the checkpoint text takes 400, probably so the recycle screen draws over the checkpoint's black cover. That needs confirming in TextureWindow.

The checkpoint text decides at construction whether the world is done. It reads whether checkpoint 5 was reached before the level script increments the count in the same frame, so the order of calls from level scripts matters and is worth checking. The retrace cover subclasses RestartDiedCover with the same died and fadeToBlackTime arguments. After fading to black it moves the player to GB.retracePosition and GB.retraceRotation instead of reloading the level, then fades back in. Level scripts must set that position before raising it, and the scripts that should use it still need a look.

Tests should use a fixed screen size so the centred recycle frame lands at a known spot. One test covers checkpoint 5: after RaiseCheckpoint and enough frames, RecycleFrame exists and the checkpoint count has wrapped to 1. Clicking a locked world such as the Ruins must not change the current world. Choosing Machine and loading must load Machine1. Once the fade finishes, CheckpointText is gone, isActiveCheckpoint is false and GB.noUpdate is false again. A second test covers a mid-world checkpoint loading the next level directly.